The LogicaDatos_PV data layer has small formatting blemishes that make the code harder to read and trigger compiler and IDE noise. One method declaration sits on the same line as the previous method's closing brace. Several statements end with a stray double semicolon, and one file has a using directive for its own namespace. The file should be tidied so each method starts on its own line and statements end cleanly, with no change in behaviour.

In this file, the closing brace of the method before `ingresarjardex` is followed on the same line by the `private void ingresarjardex(...)` declaration. That compiles, but it hides the method start when scanning the file and confuses folding in the editor. Two statements also end in a doubled semicolon. One is the `nombreTransporte` assignment, which takes the first three characters of `serie_factura`. The other is `DateTime fecha_factura = DateTime.Now;;`. The extra `;` is an empty statement that the compiler accepts and the IDE flags. I'll move the declaration onto its own line and drop the extra semicolons. I'm not reformatting anything else, so the behavioural code stays easy to review. The `Substring(0, 3)` call and the `DateTime.Now` value stay exactly as they are.

The same pattern appears elsewhere in the namespace. The promotions and convenio query builders end `Sql = Sql + " where " + Where; ;`, and another file imports `LogicaDatos_PV` while already declaring `namespace LogicaDatos_PV`. Cleaning all of these together keeps the project consistent. Removing that using should be harmless because the types are already in scope, though a build will confirm it. Nothing here changes runtime behaviour, so a new test would add little. The real check is that the solution builds without new warnings and that existing tests covering `ingresarjardex` and the invoice paths still pass unchanged.